Backer reward checks still use the old named backer tiers (Hero, Noble, Royalty) nested in the user data. Backer tiers are moving to a standalone, numbered tier type. These reward checks need to follow so they compile and unlock the same rewards at the same levels.

Today the reward check compares GlobalShare.UserInfo.BackerTeir against UserData.Teir.Hero for "sword_gildian" and UserData.Teir.Noble for "sword_vipera". It compares against UserData.Teir.Royalty for "sword_elven", "accessory_elvennecklace" and "bluecanary". Backer tiers are being moved out of UserData into a top-level Tier type with numbered members, so these references have to change. I map Hero to Tier2, Noble to Tier3 and Royalty to Tier4. I keep each >= comparison exactly as it is. I am not tempted to rewrite this into a lookup table, because that would mix a behaviour change into a rename.

Because every check is >=, the new members must sort in the same relative order as the old ones. I need to confirm that the new type's underlying values keep Tier2 < Tier3 < Tier4 and that they line up with what stored backer data holds. The type of UserInfo.BackerTeir probably has to become the new type too, and every other use of UserData.Teir across the project still needs a look. A test should pin each reward to its threshold: it unlocks at the mapped tier and above, and stays locked one tier below.